When a control device has no audio display name, the device model built for it gets a random GUID as its friendly name. That name changes every time, means nothing to users, and cannot be matched across sessions. The fallback name should be stable and identify the hardware.

When building a DeviceModel from a controlDevice, FriendlyName currently comes from AudioDisplayName. If that is null or empty, it falls back to Guid.NewGuid().ToString(). That gives a different value each time the model is created. Anything that shows or keys on FriendlyName therefore sees a meaningless string that does not survive a reconnect or restart. The controlDevice already carries VendorId and ProductId. Formatting them as "VendorId:ProductId" gives a deterministic name that also tells someone which hardware it is. I prefer that over caching a GUID somewhere, which would need new state.

One edge case is that two identical units with no display name will now share a FriendlyName. Where FriendlyName is used as a unique key, that probably needs a look. I am not sure how VendorId and ProductId render through string.Format, for example as decimal or hex, so that is worth checking against how IDs appear elsewhere. A test should assert that an empty or null AudioDisplayName gives exactly the vendor:product string, the same on repeated builds. A non-empty AudioDisplayName should still be used unchanged.